Saving the drinking-water or surface-water report writes straight to a fixed file on the D drive. When that file can't be opened, for example because there is no writable D drive, the program fails with an exception. It should instead show an error message box titled "错误提示" and give up the save cleanly.

Right now the save handler builds a StreamWriter on @"D:\生活饮用水水质报告.txt" directly and then writes line after line. The surface-water button does the same with "D:\\地表水水质报告.txt". If the drive is missing, the folder is read-only, or a directory sits at that path, the constructor throws and nothing catches it. I'll move the open into one private helper, 打开报告, which both handlers call. It catches IOException (this also covers DirectoryNotFoundException) and UnauthorizedAccessException, shows Interaction.MsgBox with the exception message, MsgBoxStyle.Critical and the title "错误提示", and returns null. Each caller then returns early on null.

I'm only guarding the open, not wrapping the whole write. Opening is where the missing-drive failure happens, and a narrow exception filter keeps real bugs visible. The tests should create a directory at the report path, click the save button (Button3 here, btn_save_dibiao on the surface form), and assert that a dialog titled "错误提示" appears and no exception escapes.